The minimap's click-to-move and camera clamping code in minimap_s is cluttered with throwaway temporaries. Values are computed into a local, sometimes reassigned, and then copied into a position vector that is itself a copy. The same pattern shows up elsewhere, such as a `bool temp = true` used only to compare `this.enabled`. This makes simple logic hard to read and review. I want these spots cleaned up so each assigned value is visible where it is used, with camera behavior exactly as before.

When was_click is 1, minimap_s turns the mouse position into a world position for my_camera. The x offset is Input.mousePosition.x minus map_x, divided by map_width and scaled by terr_size. The z offset is measured from the map's bottom edge, map_height minus (Screen.height minus mouse y minus map_y), divided by map_height and scaled by terr_size. Afterward the camera is clamped: x to between camera_max and terr_size minus camera_max, and z to between 70 and 1900. Each step stores the value in a scalar temp (temp1, temp2, temp5 through temp8), sometimes reassigns it, then writes it into a copied Vector3 and assigns that back. The scalar temps do no real work.

I'm folding each expression straight into the vector component assignment. I'm keeping the copy-modify-assign on transform.position because position is a struct property, so its fields can't be set in place. Collapsing each block to a single new Vector3 would also work, but the current shape keeps the other axes untouched and reads in the same order as the code around it. The existing comments about the square terrain assumption and the inverted GUI y stay where they are. I also need the arithmetic to keep the same grouping: subtract first, then divide, then multiply. The constants 1900 and 70 are ints assigned to a float field, which converts the same way as before.

The enemy scripts need the same treatment: the y offset temp on my_under_obj, and the `bool temp = true` in OnMouseOver, which becomes a plain `this.enabled` check. A test should click known points on the minimap and compare the resulting camera x and z to the old formula. It should also check that positions beyond each limit clamp to exactly camera_max, terr_size minus camera_max, 70 and 1900.